When a clash marker lands on reinforcement, the clashing rebar stays hidden inside its concrete host, so users can't see the bars that actually clash. Clashing rebar on either side of a hit should show through its host while marked, and go back to normal once markers are cleared.

Right now, for each hit, ClashMarker calls ToggleUnobscuredIfReinforcement on HostAId and HostBId with makeUnobscured: false. The existing comment even admits that this always sets the flag to false. So a clashing bar is colour-overridden through ApplyElementOverride but stays buried in its host, and the highlight is useless for rebar. The cause is just the argument value. The helper already handles the reinforcement check, and according to the comment it records the original value for Clear. I only need to pass true for both the A and B identities and correct the comment. Writing a separate unobscure path would duplicate that bookkeeping.

Non-reinforcement hosts should be unaffected, since the helper presumably ignores them. Ghost DirectShapes for link elements go down a separate branch and probably need no change. I still need to check that Clear actually restores the recorded original value and doesn't just force false. A test should place a hit between two Rebar elements in a 3D view and assert that both are unobscured after placement. It should also assert that after Clear the bar is no longer unobscured.